The main form and the schedule entry form break down when data is missing or bad. With no schedule file, tapping the grid and choosing edit schedule, delete schedule or add notification throws instead of doing nothing. If the schedule file is corrupt, opening the main form throws a bare exception with no message, so the user never learns what went wrong. In the entry form, a date that cannot be parsed, such as "tomorrow", throws on insert. Missing data should be a quiet no-op, broken data should show a message saying why, and a bad date should just keep the form open.

Today the main form's handlers all end in a catch that throws a fresh, empty Exception. That hides the real cause and turns every failure into a crash. With no data source bound, DataGridSelected casts dgSchedule.DataSource to DataView and fails, and its catch turns even that into a plain Exception. So edit, delete and add notification fail on an empty install. In the entry form, menu_insert_Click only checks that the date text is not empty and then calls Convert.ToDateTime, so any text it cannot parse throws out of the click.

The fix on the product side is to have DataGridSelected return false when nothing is bound, since that is a normal state and not an error. Its catch should rethrow the original exception and not a new empty one. The event handlers should show ex.Message to the user rather than rethrow. In the entry form, the date should be checked with TryParse as part of the same guard as the mobile and message checks. Then a bad date behaves like an empty field: no exception, and DialogResult stays None. I could catch the FormatException around Convert.ToDateTime instead, but folding the check into the existing guard keeps the "nothing happens" rule in one place.

The tests need to pin this down. In AddScheduleStoresAFilledForm I set the date to "tomorrow", click insert, and record any exception. I assert there was none and that DialogResult is still None. Then I restore the date and check the insert still goes through. A new test deletes cyvorio.xml, opens a form, and taps the grid at a fixed point, since there is no row to tap. That needs a Tap overload that takes coordinates. It then clicks the three menus and asserts the grid still has no data. After that it writes truncated XML, answers OK ahead of time, constructs and disposes a form, and asserts that exactly one message was shown and that its text is not empty.